The Territories game mode is hard to read because of leftover redundant casts. Every log call wraps its message in an extra object cast, and every loop over an array casts it to System.Array just to read its length. The casts change nothing at runtime, but they bury the actual logic in parentheses and make the file harder to review and maintain. The same cleanup is happening in other scripts. I want this file's explicit casts that do nothing removed, with log output, loop bounds and game-mode behavior exactly as they are now.

Right now each lifecycle hook in Territories_GameMode logs through LogMgr.Log, and the argument is always wrapped as ((object)(...)). That covers OnMatchAwake, OnMatchBegin, OnRoundBegin, OnRoundEnd, OnMatchEnd, the objective callbacks, OnStateChanged and the "Died in Zone" message in OnDestroyPlayer. The loops over GameModeController.objectives and over the results of getRegistrationList all read their bound as ((System.Array)x).Length. In C# neither cast does anything. A string already converts implicitly to object. A typed array such as ObjectiveObject[] already exposes Length, and upcasting it to System.Array gives the same value.

The fix is simply to delete the casts that do nothing. For the log calls I only drop the outermost object wrapper around the whole argument. Some messages also have inner casts, like the ((object)(("Capture Point ") + o.id)) piece in OnObjectiveCancelled, the name part in OnStateChanged and the playerName part in the "Died in Zone" message. I could strip those too, but they are harmless, and leaving them keeps this pass small and easy to check. The one line where I do remove every cast is the red/blue capture count log at the end of OnStateChanged. Without the wrappers, getState("redCaptures") + " " is still int-plus-string concatenation in C#, so the text comes out the same. I'm also leaving alone the UnityScript.Lang.Extensions.get_length(o.tagName) call in the objective scan. It isn't a cast, and replacing it would be a behavioral question rather than cosmetic.

One thing I need to confirm before trusting that the log lines behave the same is LogMgr.Log's overloads. If it takes only object, passing a string binds to the same method as before. If it has a string overload next to an object one, removing the cast will switch the call to the string overload. That is probably fine, but I should look at what that overload does with the message before assuming the output is identical.

For the Length changes, the edge cases stay the same. registrationList is already null-checked before each loop. data comes straight from GameModeController.objectives, and whether that can be null is worth a quick look. Either way, reading .Length on a null array throws whether or not it was first cast to System.Array, so nothing new can fail. The loop bounds, the use of < and the index variables stay exactly as they are, so addPlayerCapture and addPlayerScore are called on the same registered players, with the same amounts, as now.

No other code in this file needs to move with these edits. No signatures, fields or state names change, and the server/client branching in OnMatchAwake, OnMatchEnd and OnStateChanged is untouched. The matching cleanups in other scripts, like the Length and float casts in the sound and integration code, are separate edits in those files. Nothing here depends on them.

For tests, the point is that nothing observable shifts. A test should drive the objective callbacks with a control point that has registered players on each side and check that capture credit and neutralize score go to exactly the same player ids as before. It should also check that OnStateChanged logs the same "red blue" count string and still updates redCaptures and blueCaptures. Capturing LogMgr output for a few hooks, such as OnRoundEnd with a winner value and OnObjectiveCancelled with an id and cancelling player, would confirm the message text is character-for-character unchanged.